The collectors build their AWS SDK clients in three different ways: a Utils helper, an extension method on the client config, and a factory called under a different method name. We want one consistent way of creating clients across the collectors, so configuration handling lives in one place and stays easy to follow.

In this constructor the WorkSpaces, Directory Service and EC2 clients come from Utils.AwsHelper<T>.GetAwsClient(_awsClientConfig). Elsewhere the provider calls _clientConfig.GetClient<T>(), and the workspaces query class calls AwsClientFactory<T>.GetSdkClient. These three paths probably end up doing the same thing, but each is a separate place that turns the shared config into a client. The cleanest fix is to standardise on the generic factory that already exists, AwsClientFactory<T> in AwsCollector.Helpers, move it to namespace A, and give it one entry point, CreateClient(config). I would rather not promote the Utils helper or the extension method, because the factory pattern already matches how the other collectors work. Here I fully qualify the call as A.AwsClientFactory<...> and leave the usings as they are.

The Utils helper and the GetClient extension may have callers I haven't converted yet. I need to search for them before removing either one. Behaviour needs to stay the same: the proxy and credential settings carried by _awsClientConfig still have to reach every client, including the clients rebuilt after credentials are updated. A test should check that the factory applies the config's region, credentials and proxy to each client type.